The odxLib classes no longer build against the current LiquidTechnologies runtime, where Conversions is a static class rather than a namespace. GLOBAL_NEG_RESPONSE and its sibling classes should compile again, and callers should be able to create each one either with no arguments or with an element name.

Today GLOBAL_NEG_RESPONSE imports LiquidTechnologies.Runtime.Conversions as a namespace. Because Conversions is now a type, that using directive is an error. A using static directive brings the conversion helpers back into scope, so their unqualified calls in this file and the other odx classes resolve as before. The alternative is to qualify every call site, which touches far more lines. The class also declares no constructor, so only the implicit parameterless one exists.

Constructors are not inherited, so a GLOBAL_NEG_RESPONSE(string elementName) that forwards to base is needed. XmlCommonBase probably offers that overload. Once any constructor is declared, the implicit default disappears. I therefore also add an explicit parameterless one for code, probably the runtime, that calls new().

These are partial classes, so any other part that already declares a parameterless constructor would clash and still needs a look. Every sibling class needs the same two constructors, and every one except TABLE_ROW, which has no Conversions namespace import to swap, needs the same using change.

A build plus an ODX load/save round trip should pin this down. It should also check that an instance created with an element name serializes under that name.